If the user closes the picture preview window (for example with Alt+F4) while it is showing, hovering again should bring the preview back. No test guards this today, so a regression where the preview silently stops reappearing could go unnoticed.

PreviewControl is driven through static calls, ShowView with an owner form, a point and an image, and CloseView. So it probably keeps a single cached window instance. The risky path is the user closing that window directly rather than through CloseView. A closed form is usually disposed. If the cached reference is then reused, the next ShowView could throw, show nothing, or leave a second stray instance behind. I still need to check how PreviewControl handles its FormClosed or Disposed state. This change only adds a test, so whatever handling exists there is what the test checks.

I'll write a test in the existing test class. It creates an owner Form and a small Bitmap, calls ShowView, and then closes the preview found through Application.OpenForms, which stands in for Alt+F4. Then it calls ShowView again. It asserts that exactly one PreviewControl is open and visible. Using Single() matters because it also catches a leftover duplicate. The test ends with CloseView so no window leaks into other tests. I need System.Linq for OfType and the CatchUtil.View namespace for PreviewControl.